The scripted level that stands in for the Unity scene in our tests is awkward to use and drifts from how the real scene is built. Its man field is a bare GameObject, so a test that wants the walking intro's target, speed, camera or drive objects has to dig the movement component out again. The sign's remover sits on a separate, otherwise empty object rather than on the sign. We want the level to hand out the man's movement script directly, to keep the remover with the sign, and to have comments that say accurately what the code does.

Right now the setup creates "Man" as a GameObject, adds an Animation playing "policeanim2", then adds manmovement in a local called intro and fills in its target, speed, cam and driveObj. The public man field keeps only the GameObject, and that local is the only handle on the script. A test that wants to check when the intro hands control to the bus must look the component up again. The sign's destroy script sits on a separate "Remover" object whose only job is to point destrong at the sign.

I will change the man field to type manmovement and assign it straight from AddComponent. I will set target, speed, cam and driveObj on that field, and reach the GameObject through man.gameObject when I add the Animation. I could add a second field and keep the GameObject one, but then two fields would describe the same object, and any code that wants the GameObject can get it from the component. To start the clip I will use man.animation. That relies on the harness giving Component an animation shortcut that returns the Animation just added, and I still need to check that it does. Anything else that reads level.man as a GameObject also needs a look.

For the sign, I will put destroy on the sign itself with destrong pointing at the sign, and drop the extra Remover object. The edge case here is the object destroying itself. I still need to read destroy to make sure nothing in it runs after Destroy(destrong) that needs its own GameObject to be alive. If something does, it should be harmless because destruction is deferred.

The comments need fixing too. The wheel comment says the ±1.2 x offset lets the downward ray meet the ground markers. The offset is really there so the wheels stay out of that ray, so I will correct it. I will also shorten the Drive comment. Tests should pin down a few things: the man's target and speed can be read without a component lookup, the intro still plays its clip, and the sign still goes away when the removal is meant to happen.